The leaderboard popup's global and country tabs show the server's board exactly as delivered. Scores that the game stores locally as leaderboard overrides never appear there, so a player whose score has changed on this device still sees the stale number. Those tabs should show each player's overridden score, with the list ordered by score.

Right now, when the global or country tab opens, the controller takes `board.Records` and copies it straight into the list of entries. The friend tab then reorders and appends those not on the board. Nothing consults the stored overrides, even though `LeaderboardOverride.GetLeaderboardOverrides(false)` already returns them as `LeaderboardEntry` values with a `Sagid` and a `PrimaryScore`. So the popup can disagree with what the game has recorded.

I'll fetch the overrides once. Each board record gets swapped for the override with the same `Sagid`, or kept if there is none, and then the list is sorted by `PrimaryScore`, descending. The sort matters because an override can move a player above or below a neighbour. Overrides for players who aren't on the board aren't added, so the board keeps its membership. `firstRank` still comes from the board. The friend branch runs on the substituted list afterward, which should probably be checked. A test should open the popup after an override exists and check that the row shows the overridden score and rank, for example "1. Gaul 0".